When the current culture uses the dot as a group separator, as German does, decimal bitrates read from the format tables come out wrong. For example, "127.5" is read as 1275. Bitrate values should read the same whatever the user's regional settings are.

Today both the default bitrate (`def_bitrate`) and each entry in the comma-split `bitrates` list are parsed with the current culture first. They fall back to the invariant culture only if that parse throws. Under de-DE, `double.Parse("127.5")` does not throw: it treats the dot as a thousands separator and returns 1275. So the fallback never runs, and the value is silently wrong. The order is backwards, because these strings are written in invariant form.

I'll swap the order in both places: parse with `InvariantCulture.NumberFormat` first, and keep the current-culture parse only as a catch-all for strings the invariant culture rejects. Removing the fallback entirely would be simpler. Keeping it costs little and may still help with hand-edited values. The list items can never contain a comma decimal, since the list is split on commas.

The encoder bitrate reading elsewhere has the same inverted order and needs the same swap. A test should set the current culture to de-DE, read bitrates "96,127.5", and expect 96 and 127.5.